When the query executor fails, the search indicator stays stuck on "searching" and the error has no handler. Without a refresh source, the initial query probably runs twice. Failures should clear the indicator and reach the app's exception handler, with one initial query.

Today, when no forceRefresh factory is passed, it defaults to one that returns Observable.Return(Unit.Default), on the idea that CombineLatest needs an immediate signal to emit. The updated comment, though, relies on a leading signal further down, which is probably a StartWith on the combined stream. If so, the default Return adds a second startup signal and likely fires the initial query twice. I still need to confirm that leading signal is there. If it is, Observable.Never<Unit>() is the right default. It never emits, so it adds no signal of its own, and CombineLatest still gets its first value from the leading signal.

The second issue is in the subscription that applies results. It has only an OnNext handler. isSearching(false) runs after cacheUpdater, so if the executor errors, the flag is never cleared and the UI keeps showing a search in progress. The error also has no handler of its own. I want to add an OnError callback that clears isSearching and forwards the exception to RxApp.DefaultExceptionHandler, so failures show up in the usual ReactiveUI place.

Tests should check three things. A failing executor must end with isSearching(false) and the exception must reach the default handler. A search with no refresh source must run the executor exactly once at startup.